The Purchases form handler has several small bugs. Choosing a client fills in the name, but the choice is not saved on the item itself. A candidate property added from a contact starts with no MLS id, so it cannot be browsed. Clearing the offer leaves the purchase price total in place because the property name is misspelled. New attachments appear at the top of the list box while the saved list grows at the end, so the two fall out of step. All of these should behave correctly.

In BtnSelectClient_Click, picking a client writes the name into txtBox2 and the EntryID into txtBox.Tag. It then looks up the ContactItem through the session but does nothing with it. Nothing on the Outlook item itself records which client was chosen. I plan to store the contact's EntryID in the item property "AssociatedClient" through GetCurrentItem().ItemProperties, so the link is kept with the item. The result of the `as ContactItem` cast is null for anything that is not a contact. I still need to confirm that the picker only ever returns contacts.

When a candidate property is added, the new CandidatePropertyLog gets the street address and address from currentContact but no PropertyID. The code right after it disables btnCandidateBrowseProperty when PropertyID is empty, so every new entry starts out unbrowsable. I will set PropertyID from mlsIDText. I also want to shorten the comment, which currently says a new entry has no id until one is set. The empty check stays for the case where the MLS id really is blank. I also need to check what mlsIDText holds at that point, because calling ToString on a null value would throw.

The attachment bug is about order. The attachments list is appended with Add, but listboxAttachments.AddItem is given an index of 0. That puts each new file at the top of the list box, so a row position no longer matches the same position in the serialized list. Passing listboxAttachments.ListCount appends to the end instead and keeps both in the same order. An alternative is to insert at 0 in both places. Appending is simpler and matches how SerializeAttachments already writes the list.

The offer reset sets "Purcase Price Total" to null, but the field is named "Purchase Price Total", so the real value survives. I will correct the spelling.

There is also some tidying. BtnContactLookupAttorneyt_Click and BtnContactClearAttorneyt_Click lose the stray "t". Wherever these handlers are hooked to their buttons, probably in the Init part of the handler, the names must match after the rename. In the using directives, I will drop the import of REClientManager.Common.Configuration and bring in REClientManager.WindowsForms, where the MLS URL settings dialog lives. The DataFormats alias will point at System.Windows.Forms.DataFormats instead of the one in REClientManager.Common. I need to check that every DataFormats use in the file still resolves and means the same format strings.

A test should cover five things. Adding two attachments should leave the list box rows and the deserialized list in the same order. Clearing the offer should null "Purchase Price Total". A candidate property added with an MLS id should have PropertyID set and the browse button enabled. Selecting a client should write the contact's EntryID to "AssociatedClient". The renamed attorney buttons should still fire their lookup and clear actions.